The entity classes disagree on what to call the same operations. The walk is called ProcessViewport, ProcessEntity or ProcessEntities2 depending on the class, and CADXRef's image and block name fields don't match what the converter and painter code use. The project doesn't build as one consistent hierarchy. Unify the names so callers compile and dispatch through one override.

In this file the viewport class overrides the walk under the name ProcessViewport. Sibling classes override the same virtual under other names (ProcessEntity, ProcessEntities2, ProcessEntityWithPointMode), and the base is probably now Traverse. So the viewport override has to take that name, or it no longer overrides anything and the build fails. Its body, including the rule that viewports inside inserts and nested passes are not drawn, stays as it is. CADXRef keeps its data in FCADImage and name. CADConverter.CreateInsertFromCADImage and the painter refer to them as xrefImage and xrefBlockName.

Renaming the fields would touch every existing use inside the class. Instead I add thin internal properties that forward to those fields, the same approach the insert and text classes take. I still need to check that nothing else in this file overrides the old ProcessViewport name. A test should check that a viewport nested in an insert is still skipped, and that setting xrefImage changes FCADImage.